ReviewRequestPingable still refers to the parameter type enum as a type nested inside PingParameter. Across the pingables, the ping parameter type is being settled as a single standalone enum. This file must follow so it compiles, and so integer pings are still accepted while every other parameter type is still logged and dropped.

Right now both Ping and AppearPinged in ReviewRequestPingable check `parameter.parameterType` against `PingParameter.PingParameterType.Int`. On a mismatch they call LogWrongTypeError and return. The other pingables use a mix of names, such as `PingParameter.Type`, `PingParameter.PingType` and bare `PingParameterType` with members like Trigger, Func and Event. They are all being moved onto one top-level `PingParameterType`. Once that happens, the nested path here probably no longer resolves. So I only need to requalify it as `PingParameterType.Int`.

Many sibling pingables switch to `None` as their accepted type. This one has to keep `Int`, because it actually consumes an integer. `Int` should still exist as a member of the standalone enum, but I need to confirm that. A test should show that an Int parameter is passed through in both methods, and that a None or Bool parameter hits LogWrongTypeError and returns early.